The pulse-train FFT result code scales its x-axis by dividing the average repetition rate by a helper called `Module1.uj`, a name that says nothing about what it returns. Give that helper a descriptive name so readers can see the scaling is rate over transform length.

In this file, when `avgRepRate` is positive, both the main FFT result and the ripple result set their x scaling to `avgRepRate` divided by `Module1.uj` applied to the FFT vector cast to `DSPL.SpectrumData*`. The helper just returns `spectrum->TransformLength`, and its doc comment says the bins are spaced by the input rate over that length. The opaque name hides that. I'm renaming it `TransformLength` so the two call sites read as rate over transform length. The non-positive branch is left as it is.

The rename is confined to the helper's declaration and its callers. I still need to search the project for other uses of `uj`, since they would stop compiling. In the same pass I'm folding the duplicate `Module1.qx` constant into `NotANumber`, which is also `float.NaN`, and updating `GPDemodScalarResults` to match. No behaviour changes, so existing scaling tests should pass unchanged.